Detecting a loop's tempo from its audio has no test covering it. The tempo found should land near the song's tempo, choosing between octave-related readings, and span whole bars, while silence gives no result. Without coverage, regressions in sample alignment go unnoticed.

SampleTempoInput already exists. It takes samples, a sample rate, a length and the song BPM, and CreateJob gives a job that is advanced with Step(n) until it reports completion, then read through Result (Bpm, Bars) or SampleTempoResult.None. Nothing pins down how it behaves, so I am only adding a test in RenderTests, not changing the detector. I want the input to be synthetic and exactly predictable: at 22050 Hz, a short sine burst every 11025 samples is a click every half second, which is 120 BPM. Over 8 seconds that is 16 beats, so 4 bars if the detector counts four beats to a bar.

The test should pin down three things. Against a song at 125 BPM, the nearby 120 is picked, with 4 bars. Against 60 BPM, the octave-below reading of 60 wins. A short all-zero buffer yields None. I compare BPM to three decimal places so float noise doesn't matter. I step in small chunks of 8 so the incremental path runs many times, not finishing in a single call.